Drawing a chance card in the chance/fate box does nothing once it is applied. Gem and friend-point cards pay nothing, staff profitability is unchanged, and the floor buff cards have no effect. Players pay gems to reveal or double a card and get no reward. Each card should apply its stated effect.

In ChanceFateResultManager, RunCardEffect works out the card's combo and, when the player pays, doubles its constant. The switch on getGameComboId()/1000 then has empty cases. Group 4 loops over every employee without changing anything, and its GEMS and PTS branches are blank. I'll fill in the groups. Groups 1 to 3 call SpecialEventEffectManager's selling price, customer speed and popularity triggers at 100 plus the card's percent for 300 s. Group 4 raises each employee's profitability by the percent and pays its constant through addUserProfileValue_Gem or addUserProfileValue_FriendPt. Using the existing helpers keeps buffs and currency going through the same paths as other events.

The existing mini-game test drags a random "nothing" card and assumes it grants nothing. Now that cards pay out, that test has to force card 4004 (Bad Luck) so its gem count stays predictable. It gets renamed to drop the "grant nothing" claim. A new test should check each kind of card. Extra GEMS doubled should give gems − 5 + 10, Bonus PTS should give +20, Lucky Sales should give ×1.1 profitability, and Sales Rush should give a floor buff of (4, 300, 1.1).